The SQL Server version helpers can only be called as static methods that take a Version, which reads awkwardly next to other Version code. Callers want to write something like version.GetVersionName() directly, while every existing static call keeps compiling and returns the same results.

Today GetVersionName, GetServiceInstanceName and GetCompatibilityLevel are plain static methods that take a Version. GetVersionName joins the major name, separator and minor name, then trims. GetServiceInstanceName does the same without the separator. GetCompatibilityLevel switches on version.Major. Version is a framework type, so I cannot add instance members to it. Making the parameter a `this` receiver turns these methods into extension methods. The old static call form still compiles, so no caller has to change, and I can move callers to the fluent form when convenient. A wrapper type would force every call site to change for no gain. Extension methods need a static, non-nested, non-generic class, which the class probably already is, but I still need to check that.

One edge case is null. Calling an extension method on a null reference does not throw at the call itself. The comment says GetCompatibilityLevel throws on null, "unlike the other methods", and that stays true. I also need to check the imported namespaces for other Version extensions with the same names, since those would make calls ambiguous. Tests should confirm that both call forms give the same results: 10.50 gives "2008 R2" and "2008R2", 11.0 gives "2012", an unknown major gives "", 13 gives "130", and a null version passed to GetCompatibilityLevel still throws.